The type-ahead suggestion list in the Edit Roles controls misbehaves when the user types characters that have special meaning in a regular expression, such as parentheses, brackets, dots, plus signs, asterisks or question marks. The typed text is read as a pattern instead of as literal text. The highlighted position then lands in the wrong place, or building the matcher fails outright on unbalanced brackets. Typed text should always be matched literally, whatever characters it holds, so that the found-text position in each suggestion is correct.

The code that works out where the typed prefix sits in each result item builds three regexes. The first puts AutoTypeAheadWordSeparators in front of prefixText. The second adds a leading \S* so the match index falls back to the start of the word that holds the prefix. The third, used when the found text should show at the beginning of the matched string and the search is anywhere in the string, is \S* followed by prefixText. In all three, prefixText is joined in as raw pattern text. A user typing "a.b" matches "axb", and typing "(" makes the Regex constructor throw because the parenthesis is never closed.

The fix is to run prefixText through Regex.Escape in each of the three places. I leave AutoTypeAheadWordSeparators unescaped. It is a setting, and the comment says it is pasted in as raw regex text. Escaping it would break configurations that rely on character classes there. The \S* parts are deliberate pattern pieces and also stay. The other option, dropping regex for IndexOf, would lose the separator and \S* logic, so escaping is the smallest correct change. IgnoreCase still applies to the escaped text. Other places that build patterns from prefixText probably need a look too.

Tests should type prefixes that hold regex metacharacters and check three things. An unbalanced "(" or "[" must not throw. A "." must match only a literal dot. The matchedIndex must equal the real start of the word or separator for items such as "C++ Admin" with a prefix of "c++". Plain alphabetic prefixes should behave as before.